Both export paths, zipped and not zipped, go wrong in two ways. A null report sheet name crashes the export instead of falling back to "Report", as an empty name already does. When a table spills past one Excel 97-2003 sheet, the "Total" highlighting on the continuation sheets is taken from the wrong rows: it is matched against the table's first rows, not the rows actually on that sheet. It also runs the length of the whole table, which leaves stray formatted rows below the data. Users want bolding and shading to follow the real total rows, with nothing left past the last one.

The sheet name fault is simple. Both methods copy ReportSheetName into strWSName and then read ReportSheetName.Length to decide whether to cut the name to 30 characters. A null name throws on that read. A null-conditional length comparison is false for null, so the cut is skipped and strWSName stays null. The existing test already expects an empty name to come out as "Report", so some later fallback handles that. It probably covers null too, but I still need to check that it treats null like empty.

The highlighting fault is in the loop over workbook.Worksheets that starts at index 1. For each of those sheets it takes a range anchored on the column-name row, then walks rowCnt from 0 to dtExport.Rows.Count. It tests dtExport.Rows[rowCnt] for "total" and styles range row rowCnt + 1. Every continuation sheet is therefore checked against the table's opening rows, not the rows placed on it. The loop also runs for the full table length, far past the rows that sheet holds. That is why the current test sees a blank cell at row 3 of the second sheet when there should be no row at all.

I will add a running offset into the table. It starts at the number of table rows on the first sheet, which I take as 65535 minus intHeaderRows, since heading and column-name rows share that sheet's 65536 rows. After each continuation sheet the offset grows by 65535, one column-name row plus 65535 data rows per sheet. The inner loop is bounded twice: rowCnt stays below 65535, and intRowOffset + rowCnt stays below dtExport.Rows.Count. The row tested becomes dtExport.Rows[intRowOffset + rowCnt], while the styled cell stays at range row rowCnt + 1, relative to that sheet. I could compute the offset from i each time, but a running variable next to the loop reads more plainly.

The two bounds cover the edge cases. A full middle sheet stops at 65535 rows, and a partial last sheet stops at the end of the table, so no rows are created beyond the data. If there is only one sheet the loop body never runs, so the offset does no harm. The comment should record where the 65536-row limit comes from, because the arithmetic is otherwise opaque.

The two methods are near copies, and both have both bugs, so each fix has to go in twice. Pulling them into a shared helper is tempting, but it is a larger change than these bugs need. I will keep the edits parallel and check that the other code inside the per-sheet loop that reads dtExport.Rows also uses the offset index.

The tests need to cover both entry points. The sheet-name theory gets a null case and checks the zipped export as well as the unzipped one. The overflow test becomes a theory over zip and no zip, with a second "Note" column set to "Total" only on row 65537. On the second sheet it should assert that the first data cell, value 65536, is not styled as a heading. It should also assert that the Note cell on the row holding 65537 is bold and shaded, and that no row 3 exists at all.